When the player confirms a purchase in the shop's buy popup without enough gold or diamonds for the price, the popup still goes ahead and sends the buy request. The popup should refuse the purchase, show the matching "not enough gold" or "not enough diamonds" tip, and send nothing.

Today `Shop_popomenu_manager.init` writes the price into `cost_text` and then drops `cost_type` and `cost`. `sure` closes the popup and calls `sure_callback` with no check, so the request goes out whatever the tribe's balance is. I'll keep `cost_type` and `cost` in fields and check them in `sure` before the callback runs. Type 1 is gold and any other type is diamonds. I'm checking in the popup rather than in each caller's `sure_callback`, so every shop that uses it is covered at once. The popup still closes first, so a refused buy also ends with it closed. A balance exactly equal to the price still passes, because only a strict "less than" refuses. I'll also update the class summary.

In the black market shop test I'll set `Game_Data.tribe.gold` to 49. The existing purchase in that test shows the first slot costs "50". Then I confirm and assert that `Common.last_tip` holds the `notenough_gold` tip text and that no 1038 request was sent. After that I restore gold so the normal purchase still goes through.